The native string structs used throughout the interop code have meaningless names: the narrow string is `std.cd` and the wide string is `std.cn`. Every signature, cast and DllImport that passes a native string is hard to read. It is also easy to mix the two up, for example between the two `MarshalString1` overloads. I want both types named after the standard narrow and wide string types they mirror, consistently across all files that use them. Memory layout, sizes and behaviour must stay exactly as they are. This is a readability change only.

Today the narrow native string appears everywhere as `std.cd*`. The code treats it as a 28-byte object. It holds the inline characters or a heap pointer at +0, the length at +16 and the capacity at +20. Capacity 15 with length 0 and a zero first byte is the empty inline state, and a capacity of 16 or more means the buffer at +0 is heap-owned. The wide counterpart is `std.cn*`. In the helpers elsewhere, such as `CopyWideString` and `TidyWideString`, its empty state uses capacity 7 and it frees at 8 or more. Nothing in the name `cd` or `cn` says any of this. Readers have to work out from the offsets and the comments which kind of string a pointer refers to.

The real need is legibility and avoiding mistakes. `MarshalString1` is overloaded on exactly these two pointer types, one ANSI and one UTF-16. `bux` also has two overloads. With opaque names, picking the wrong one at a call site is easy to miss in review. I plan to rename the struct types themselves to names that match the standard narrow and wide strings. For the narrow one the natural identifier is `string`. That is a C# keyword, so it has to be written `@string` at every use. `wstring` needs no escape. Inside the code, `string` without the `@` still means `System.String`. For example, the managed `string s` parameter of `MarshalString1` stays the managed string, so nothing is rebound by accident.

I considered keeping the old names and adding `using` aliases. Aliases are per file, though, and they would not fix the names seen in signatures across the partial `Module1` files or in the DllImport for `GetAlertVisibilityInDashboard`. Adding more comments alone leaves the confusion in place. A real rename of the type is the only change that makes every declaration say what it is. The whole thing is mechanical: parameters, locals such as `_Ptr_`/`_Ptr_2`, return types of identity helpers like `buf`, `bvp` and `bwe`, pointer casts into record offsets (+4 inside `hc`/`hd`, +28 and +56 inside `SEmailData`), and the `std.@string**` parameter of `bva`.

Beyond this file, the struct definitions in namespace `std` must be renamed, and they must keep their declared size. The 28-byte stride in `ccs` and `btx` and the 84-byte `SEmailData` stride depend on it, as do the 32-byte `hc` stride and other pointer arithmetic that uses `sizeof`. Every other file that mentions `std.cd` or `std.cn` has to change in the same step, or the build breaks. That covers the `AnsiString*` helpers, `GetOauthTokenString`, the wide-string helpers and the `SMailMessage1` copy loops. I still need to search the whole project for leftover references, including any in attributes or in reflection strings.

Edge cases are few because no arithmetic changes. The DllImport takes a pointer, so the marshalled signature is unaffected by the type's name. Overload resolution stays the same because the two types remain distinct, and the `bux` and `MarshalString1` pairs still differ in their parameter types. The one risk is a collision: some other type in `std` might already be called `wstring` or `string`, and I will check for that before committing to these names.

A test should pin down that the rename is behaviour-neutral. It should check that `sizeof` of the narrow type is still 28 and that the wide type's size is unchanged. It should check that `MarshalString1` with a narrow pointer produces a length-3 string for "abc" without the terminator. The wide overload should still count in chars. Copying a range of `SEmailData` records should still assign all three strings at offsets 0, 28 and 56.